In the delhi team script, the method that plays the Kabaddi player's "Take 001" animation is called call_PantherAnimation, even though nothing about Delhi involves a panther. The name should describe what the method does, and it should match the same step in the other team scripts.

In delhi, call_Next activates Kabbdi_delhi and schedules call_PantherAnimation two seconds later by name through Invoke. That method plays "Take 001" in a loop and queues call_FinalSound. The reset path stops the animation, hides logo_delhi and cancels pending calls by name, including "call_PantherAnimation". Invoke and CancelInvoke resolve methods from strings, so the compiler will not catch a rename that misses one of these. The method declaration, the Invoke call and the CancelInvoke call all need the new name, call_Animation. If CancelInvoke keeps the old string, it silently fails to cancel, and a reset could let the animation start anyway.

I'm renaming rather than adding a wrapper, because a neutral name suits every team. The same rename goes into patna, PuneriPaltan, BenguluruBulls, BengalWarrior and the UMumba and TelguTitans scripts, which repeat this pattern. A test should check that resetting within the two-second window keeps the animation from playing, and that the normal flow still plays it and then the final sound.